The calendar-selection code in the Outlook sync class has pointless casts: a MAPIFolder parameter is re-cast to MAPIFolder, and the default calendar folder is cast to a type it probably already has. They add noise and compiler/analyzer warnings. The wanted outcome is the same behaviour without the redundant conversions.

SetCalendarFolder takes a MAPIFolder and assigns it to m_selectedCalendarFolder through "as MAPIFolder". That conversion can never change the value, since the parameter is already that type. SetCalendarToDefault wraps the result of _ns.GetDefaultFolder(OlDefaultFolders.olFolderCalendar) in an explicit (MAPIFolder) cast before storing it in m_CalendarFolder. That cast is probably redundant as well, because GetDefaultFolder likely returns MAPIFolder in the interop assembly. Before dropping it I still need to confirm the declared return type, since the code only compiles without the cast if that type is assignable to the field.

The fix is to assign both values directly and keep everything else the same. That includes the follow-up assignment of m_selectedCalendarFolder from m_CalendarFolder. I'm not replacing the casts with other checks, because none of them adds information. Null handling is unchanged: passing null still stores null. No other code needs to change. A test can check that after SetCalendarToDefault both fields refer to the default calendar, and that SetCalendarFolder stores exactly the instance it was given.